The action classes reach the shared registration helper through a `Common.` prefix in `GetAllActions`: `Common.AddBasic.AddBasicActionsToHashTable` and `Common.AddBasic.AddActionToHashTable`. That prefix no longer matches how the helper is meant to be referenced across the action classes. Every class should call the helper simply as `AddBasic`, consistently. Behaviour must not change. `GetAllActions` should return the same action keys, each with the same allowed execution modes, whether `includeSubActions` is True or False. Callers that list or dispatch actions rely on that table staying the same.

Right now `GetAllActions` in this class builds a new Hashtable. It first calls `Common.AddBasic.AddBasicActionsToHashTable(returnValue, Me, includeSubActions)`. Then, only when `includeSubActions` is True, it registers eight extra keys through `Common.AddBasic.AddActionToHashTable`: GetDropdown, GetBilledAssignmentGuidThruSetMain, GetBilledAssignmentGuidThruCircuit, GetCircuitRecord, ListUnassigned, ListCallNumber, TryFixOverlappingRecords and ResolveNewRowValues. Each one gets Local, Remote and Web. The only thing I need to change is how the helper is named: `AddBasic` instead of `Common.AddBasic`. The arguments, the order and the execution arrays all stay exactly as they are.

The other action classes follow the same pattern, so this is a sweep rather than a one-off. Several of them get the same rename alongside this one, and every call site has to move together. If I leave a single `Common.AddBasic` behind, the code ends up inconsistent, and it probably stops compiling if the `Common` qualifier is what no longer resolves. I'll grep the whole project for `Common.AddBasic` to be sure nothing is missed. I also need to check the project-level imports or the namespace where `AddBasic` now lives, so the short name actually binds. I'm choosing the plain short name over a fully qualified path, such as one under `Unique.CoreBase`. The short name keeps the calls compact and matches what the sibling classes are getting. A full path would tie every call site to one location all over again.

The risk that needs the most care is ambiguity. If another type or module called `AddBasic` is visible inside the `Actions` namespace, or through an import, the unqualified name could bind to the wrong member or fail to compile as ambiguous. VB's rules for looking up names in nested namespaces make this worth checking directly rather than assuming. I'll confirm that exactly one `AddBasic` with these two method signatures can be reached from here.

A test should fix the output of `GetAllActions` before and after the change. With True, the table should contain the basic actions plus these eight keys, each allowing Local, Remote and Web. With False, it should contain only what the basic helper adds. A similar check on the sibling classes, for example their six and seven sub-action keys and the two cross-connect ones, would catch a site the sweep missed.